The attachment-export code is hard to follow because of its names. The loop over the attachments the user picked in the selection prompt uses a cryptic variable, and the helper that expands a saved archive attachment into the output folder has a name suggesting it imitates a save, not that it extracts an archive. Readers misread what each step does. The names should describe their roles plainly so the code can be maintained safely. Exported files, folders and the recorded file list must stay exactly as they are now.

In the selection-prompt branch, the loop over attachmentsSelectionPrompt.SelectedAttachments names each item attsch. It creates the output folder lazily, cleans the file name of invalid characters, and saves the attachment. When the extension matches one of two string-table entries, it then calls ExportAttachmentsImitationSaveAsFile, which adds entries to attachmentFileNames. The count taken before the call tells whether anything was added, and if nothing was, the archive file itself is recorded. The non-prompt branch further down calls the same helper the same way. Nothing is broken. The cost is clarity: attsch looks like a typo, and "ImitationSaveAsFile" hides the fact that the helper expands an archive into the output folder.

I am renaming the loop variable to selectedAttachment, to match attachmentsSelectionPrompt.SelectedAttachments, and the helper to ExtractArchiveAttachment. I am not adding a wrapper or keeping the old name as an alias. The helper appears to be used only for this archive expansion, so an alias would just keep the misleading name around. Both call sites in this method need the new name. So do the helper's definition and any other callers, which I still need to find across the project before building.

Behaviour must not change. The argument order, the ref attachmentFileNames parameter, and the before-and-after count that decides whether the archive is recorded itself all stay the same. A good regression check exports one archive attachment and one ordinary attachment through both branches. It should confirm that the folder contents and attachmentFileNames match what they are today, including the case where an archive expands to nothing.